Explorer's shell extension cannot reach the running application. Tagging from the right-click menu, untagging, showing a file among its tags, opening a tag and applying a confidentiality tag all depend on Explorer asking the main program to act. Outlook already has a pipe for this, but Explorer does not. The main program should listen for Explorer's requests on a pipe that the extension opens by the name TAGGER_PIPE_FROM_EXPLORER. It should act on each request for the logged-in user, and it should keep listening after a bad request or a failed pipe setup.

Today receiveOneMessageFromOutlook does everything in one block. It takes ownership of a NamedPipeServerStream, waits for a client, reads the stream to the end, parses the text as an XDocument and starts an OutlookRealTimeHandler on it as a detached async. The connect-read-parse part does not depend on Outlook at all. So I split it out as receiveOneMessage, which returns the parsed document and disposes the server, and I keep the Outlook entry point as a thin caller. The Outlook behaviour stays the same, and the Explorer side can reuse the exact same receive path.

The missing piece is a second serving loop. I make it match how the Outlook pipe is served, as the existing startup loop suggests, instead of inventing a new pattern. Each pass binds Misc.createPipeServerSafeForMainExe with the pipe name. It then takes the server from whichever of the CpsrOkFirstTry, CpsrOkSecondTry or CpsrOkThirdTry cases came back. If none of them holds a server, the pass logs the failure and backs off, sleeping before the loop tries again. The intended pause is three seconds. When a server exists, the pass blocks in receiveOneMessage until Explorer connects. It then starts the handler detached, wrapped in catchAsyncExcAndShowCrashExceptCanceled, so a slow request does not hold up the next connection. The whole pass runs inside TryWith, whose handler goes through logAndGoOn. Because of that, a malformed document or a broken pipe during the read is logged and the While loop keeps going instead of dying.

For dispatch I key on the root element's local name. quick_tag and quick_untag fetch the tags for the listed file elements and open the quick-tag or untag dialog. locate_file checks the path with DriveLogger.directoryExists before acting. open_tag builds a phTag from name and owner, falling back to the current user's udUid when owner is absent. It then goes through critSec to read whether subordinates' tags are shown. special_tag reads level, collects the file paths and looks up the user's tag of that confidentiality level. Everything else falls to MiscBeforeDb.handleFileOperationFromExplorerRealTime. That function already reads the operation form for new, rename, move and delete, and it logs any other root element. This means I do not need a separate branch for unknown names. The shell extension is not part of this source, so I am choosing the message shapes here. I record them in the doc comment so the extension side has something concrete to follow.

Some edge cases are worth thinking through. If level is missing, the cast on the attribute throws inside the handler. That surfaces through the crash reporter rather than the loop's logger, which seems acceptable for a malformed request from our own extension. If a file element has no path, it yields a null string in the list. The uid is read when the handler runs, not when the message arrives, which probably matters little. The user's identity does not change between the two.

Elsewhere, startup has to launch the new loop. It should start next to the existing detached tasks in the same chain that sets the splash text, wrapped the same way. The comment there currently says "Both startup tasks" and needs rewording, since there will now be more than two.

Tests should pin down a few things. A well-formed request of each kind reaches its branch. An unknown root element ends in the file-operation handler. An unparsable payload leaves the loop alive and accepting the next connection. A failed pipe creation is retried after the pause rather than spinning. The Outlook path should also still receive and hand off exactly as before.